Cancelling a running measurement does not stop it when the gauge on the serial port goes quiet. The reading loop stays blocked waiting for a line that never comes. Cancellation should end the measurement promptly even when the device sends nothing, without surfacing an error.

Right now, in the WELRORA measurement service, the loop runs while the token is not cancelled, and each pass calls serialPort.ReadLine(). That call blocks until a full line arrives. With the default infinite read timeout, a silent gauge keeps the thread inside ReadLine forever. The IsCancellationRequested checks around the call are never reached again, so cancelling has no effect. Setting a ReadTimeout would help, but it means polling and choosing a timeout value, and a slow gauge could then see spurious timeout exceptions.

Instead I register a callback on cancelationtoken that closes serialPort, and scope it to the read block with a using so it is unregistered afterwards. Closing the port makes the pending ReadLine throw. I add a catch filtered on IsCancellationRequested to swallow that throw, so real I/O failures outside cancellation still propagate. The existing finally block still runs. It probably closes or disposes the port again, which needs a look to make sure a second Close is harmless. A test should cancel while a read is pending with no data arriving. It should check that the method returns and raises no exception.